When I reopen the army roster, the count of deployed fighters from the previous setup is still there, so stale deployments can carry into the next battle and be returned to the stock a second time. Reopening the roster should start with nothing chosen and nothing deployed.

Opening the roster calls DestroyAllArmy and then loops over fighter, setting Values[1] (chosen) to 0. It also refills Values[0] from Values[3] for Free fighters. Values[2] (deployed) is left untouched. After a battle, the tally loop adds both Values[1] and Values[2] back into Values[0]. Its comment says this must run after the battle because those slots are only reset "when the roster or map opens again". So a deployed count that survives a roster reopen can be added back again after the next battle, inflating the stock. Its UI may also show stale numbers.

The fix is to zero Values[2] alongside Values[1] in the same roster-open loop. I will keep the existing behaviour that chosen and deployed units are not folded back into Values[0] there, since the post-battle loop already returns them. Doing it in both places would double-count. Both comments should then say the roster is where the reset happens. Whether map-opening code also touches Values[2] still needs a look. A test should deploy fighters, reopen the roster, and check that Values[2] is 0 and Values[0] is unchanged for non-free fighters. It should then finish a battle and confirm that Values[0] grows only by that battle's chosen and deployed counts.